The building popup still checks tower type against an old enum value (TORRE_TIPO.NADA). Other screens now treat a plain building as AlmacenTorres.TIPO_TORRE.TORRE_BASE. The popup should use that same classification, so plain buildings and towers decide consistently whether there is anything to show.

Right now the popup's "only if it has something to show" condition compares modelo.tipoTorre with TORRE_TIPO.NADA. It then ORs in checks on RecursosPorTickTier, MaximoMonedaTier, MaximoPiedrasTier and MaximoVidasTier. The rest of the gestion code is moving to AlmacenTorres.TIPO_TORRE as the single tower-type enum. The building-vs-tower checks elsewhere now compare against TIPO_TORRE.TORRE_BASE. This check is the odd one out, and it probably no longer compiles once tipoTorre's type changes.

I'll replace NADA with AlmacenTorres.TIPO_TORRE.TORRE_BASE and keep the resource-array checks as they are. The using directives for configuracion, controlador and modelo probably become unnecessary. I still need to check that nothing else in this file depends on them before dropping them.

A test should pin down three cases. A TORRE_BASE building with all tier arrays null shows no características. A TORRE_BASE building with any one array set shows them. Any non-base tower type shows them regardless.